The custom-action test that expects a particular final screen relies on the shared installer driver stepping screens outside the install chain. The driver is being narrowed to chain screens only. The test still has to confirm which final screen appears and dismiss it, without leaking state into later tests.

Right now the test passes a step to `Installer.Drive` that records the screen's type and calls `Installer.Next`. It only works because `Drive` falls back to any open `InstallScreenBase` when `UIDriver.UIScreenStack` is empty, and final screens live outside the chain. That fallback is going away, so `Drive` will only step chain screens. Keeping the fallback would let the shared driver step whatever install form happens to be open, which is broader than the other tests need. So this test has to find its final screen itself. I'll start a `System.Windows.Forms.Timer` (200 ms) around a plain `Call(action, session)`. On each tick it looks for a visible `FinalScreen`, records its type and calls `Installer.Next`. This assumes the final screen runs a message loop on the calling thread, which is probably true, so the timer still ticks while the screen is up. The timer is disposed afterwards.

If no final screen ever appears, `shown` stays null and the equality assertion against `finalScreen` fails, which is what the test should pin down. This path doesn't answer message boxes the way `Drive` does, so it needs checking that the non-silent run shows none before the final screen. The silent run still goes through `Drive` unchanged. In `Dispose` I'll call `NewProcess()` before restoring the logger, probably to reset per-process state so later tests start clean. What exactly it resets still needs a look.